The touch and mouse routing code in the PCPreview namespace uses bare integers for its event types: 1, 3 and 4 for button messages, 101 to 106 for gestures and similar. The same numbers are compared in several places. Nothing ties them to the codes that handlers of the touch event read, so a typo or a renumbering would silently break routing or capture. I want the routing code to refer to these event kinds by name, matching the type the event arguments already define, with no change in behavior. Redundant casts on the captured element should also go.

Today TranslateMsg maps WM_LBUTTONDOWN, WM_LBUTTONUP, WM_MOUSEMOVE, WM_RBUTTONDOWN, WM_RBUTTONUP and WM_LBUTTONDBLCLK to 1, 3, 2 or 5, 4, 6 and 7. The mouse-move case returns 5 only while s_RButtonDowned is set. The gesture translator maps GID_BEGIN through GID_ROTATE to 101 through 105. Those integers are then compared again in HandlePointInfo, in the gesture path that starts and ends capture on 101 and 102, and in the mouse path that starts capture on 1, 4 or 7 and releases it on 3 or 6. The system gesture status query writes 106 directly into touchEvent.Type. Each comparison has to agree with the mapping by hand, and a reader has to keep a table in their head to follow the capture logic.

The fix is to use named codes. The event arguments type is where handlers read Type, so the names belong there and not in a private enum in this file. As far as I can tell, TouchEventArgs already carries constants for these kinds: TOUCH_DOWN, TOUCH_MOVE, TOUCH_UP, TOUCH_RDOWN, TOUCH_RMOVE, TOUCH_RUP, TOUCH_LDBLCLK, the TOUCH_GESTURE_* set, and TOUCH_QUERYSYSTEMGESTURESTATUS. Before I rely on them, I need to confirm that each one holds the same value the literal had. Otherwise existing handlers that switch on Type would see different codes. A separate enum in this file would just add a second source of truth. I use the existing constants, so Type keeps its current integer type and nothing that consumes the event changes.

This has to be a pure rename. Every literal comparison needs replacing, not only the translators: the down/up tests in HandlePointInfo, the begin and end checks in the gesture path, the down/rdown/dblclk test that sets s_RButtonDowned on right-down, and the up/rup release. The fallback return of 0 in both translators stays as it is, because there is no named "none" code that I should invent here. The comments that mention 5, 2 and 106 still describe the values correctly, so I leave them alone.

While I am in the file, SetCapture casts s_CapturedObj to UIElement, and GetCapture uses "as UIElement". Both functions already return UIElement and SetCapture assigns obj of that type into the field, so the field is probably declared as UIElement and the casts do nothing. I need to check the declaration. If it is UIElement, dropping the casts changes no behavior and removes the hint that the field could hold something else.

The edge cases are the mixed ones, and the rename must not alter them. Right-drag depends on s_RButtonDowned, because WM_MOUSEMOVE carries no button state in this path. A release of either button clears capture and the flag, even if the other button is still down. Gesture capture ends only on GID_END, so a begin without an end keeps routing to the old element. Also, the translators' integer range must not collide: the mouse codes and the gesture codes have to stay distinct, because HandlePointInfo treats the gesture begin and the mouse downs as the same "down" group.

A test should check that each window message and each gesture id translates to the named constant, and that those constants equal the previous literals. It should also confirm that HandlePointInfo records the down point and timestamp for gesture begin, left down and right down, and the up point and timestamp for gesture end, left up and right up. Finally, it should check that a right-button press followed by a mouse move yields the right-move code, and that SetCapture returns the previously captured element.